In the Gages view the grid and the details panel can fall out of step once the user starts editing, mostly under Mono. After a save, every gage should still be listed once, in order, and clicking another row or using the navigator should load that gage into the panel and keep the grid's current row in step. A description typed but not saved should be stored against the gage it was typed into when the user moves to another record. New gages should appear exactly once after a tab change or record change, and repainting the grid should not show duplicates.

The save path in the details panel base does several things that probably upset the Gages grid. It begins an edit on the current DataRowView, validates the children unless a record change is under way, and keeps the list quiet while a save moves a row in a sorted list. Under Mono, EndEdit does not write the field that still has focus. So a field typed into just before a record change can end up written to the wrong row, or not written at all, and rows the user never touched can still look modified. Those rows are then saved again, and a sorted or refreshed list can lose its place. I am reworking that path in the base class. This test file has to pin down what the user sees.

I drive the view as a user would. In split view I click the ToolID cell of a row and edit the Description field. I save with the panel's save button and then check the full ToolID list with the ToolIDs helper. Next I click the third row and check that the panel shows T-3. Then comes the case that matters most. I focus Description, type a new value, and click the first row without saving. The panel and the grid's CurrentCell must both move to T-1. The database must hold the new description for T-3, not for T-1, because the record change saves the row that was left. Last, the navigator's MoveNext has to land on T-2 at grid row 1 with the list unchanged.

New gages are a separate risk. A row added by btnNew is persisted when the user leaves it, either through the Details tab button or the panel's MoveFirst button. If the view reads the table again after that save without dropping its own pending row, the grid could list the new gage twice. I force a paint with DrawToBitmap so the grid actually renders before I check. The test starts from an empty database, adds two gages, and asserts the list is exactly 000001,000002 with two rows in tblGages.

I click cells with mouse events after selecting the grid, and not just by setting the position. That way the grid's own focus and validation run as they do for a user, and Application.DoEvents lets the queued events finish. The maintenance forms' rename paths and the user panel's password reload also touch this saving code, so they get their own tests in other files.